When a table edit is refused because the caller's expected snapshot token no longer matches the table's current token, the caller learns only that the table has changed. They cannot tell which fields changed, so they have to re-read and diff everything themselves. I want the diagnostics to report, by field digest, which observed fields differ between the last recorded observation for the expected token and the current snapshot. It should say plainly when no such comparison is possible, and it should stay within the existing diagnostic byte budget.

The diagnostics class already records per-table observations in a ledger keyed by database and table identity. Each observation holds the token, a map of field paths to fingerprints, or a reason why no inventory was kept, plus a byte count. The fingerprinting stops with a reason once it exceeds the byte budget and never claims a partial inventory. Nothing uses this ledger yet to explain a token mismatch. Comparing the expected observation with a fresh fingerprint of the current snapshot is the natural next step.

I'll add a comparison that runs under the caller's cancel callback. If the table isn't database-resident, it reports "unavailable". Otherwise it looks up the ledger entry under the ledger's gate. If there is no entry, if the entry's token differs from the expected one, or if either side has no field inventory, it also reports "unavailable", carrying that side's reason in the last case. It must never guess from some other observation, because a stale baseline would name the wrong fields. When both inventories exist, I take the ordinal union of the paths, sorted so the output is deterministic, and emit a difference wherever the digests differ. A path present on only one side gives a null old or new value. The size count starts at 256 bytes, like the fingerprint budget, and adds each serialized difference plus one. When it passes DetailsBytes, the loop stops and sets truncated, so the entries that are kept are always whole. Both results have the same shape (status, both tokens, differences, truncated, reason), so callers can branch on status alone. This needs System.Linq.

Tests should cover these cases. A missing or mismatched ledger token gives "unavailable". An inventory that ran out of budget on either side passes its reason through. Added, removed and changed paths are each reported with null on the missing side. The order is ordinal and stable. An oversized diff sets truncated without a partial entry. Identical inventories give "compared" with an empty list. The call site that handles a token mismatch still needs to be wired to this comparison.